The "duplicate in another shape" dialog in the world library window reads each canvas preset's size through a member name that the preset list probably no longer uses, so the window would stop compiling. The dialog should keep doing what it does now: offer only presets that differ from the world's current shape, label the suggested name with 縦, 正方形 or 横, and return the typed name together with the chosen preset's size. Nothing the user sees should change.

The prompt method works out the world's current canvas from CanvasWidth and CanvasHeight, falling back to WorldCanvasSize.Landscape when either is missing. It then filters WorldCanvasRules.Presets down to the shapes that differ from it, fills a ComboBox with their labels, and builds a default name of the world name plus a shape word. It returns null on cancel, on no selection, or on a blank trimmed name. Every read of a preset's size goes through the tuple member Size: the filter, the local name helper that picks 縦, 正方形 or 横, and the return value. The preset tuple's size element is probably named Canvas now, so those reads need to follow it.

I will only change the member name at those four reads and leave the logic alone. The foreach over shapes deconstructs each entry as (_,label), which depends on position rather than names, so it stays as it is. I could deconstruct every use by position and avoid the name entirely, but the named access reads more clearly next to WorldCanvasSize.Portrait and WorldCanvasSize.Square. The inequality against current still uses whatever equality WorldCanvasSize defines, and a non-preset current size still leaves every preset in the list. I should search the rest of the project for other uses of Presets that still read Size.

A test should check three things. For a world with no dimensions, the offered shapes must exclude Landscape. The default name must end in the right shape word for each preset. A confirmed dialog must return the trimmed name together with the selected preset's size, and a blank name must still return null.